The boss-win sequence no longer matches the battle code around it. It refers to unit lists and skill-box options by old placeholder names that do not fit the renamed unit groups and the paired show/hide skill-box flags. The victory animation is also gated on the wrong boss type.

When a real boss is defeated, the scripted win animation should play. Bullets and dropped resources should be cleared, every other boss should be killed, and the operation controls should be hidden for the animation and brought back afterwards. This needs to work the same way as in the hero win, fail and death flows.

The win handler picks a type in its setup. Boss index 0x3a gets WinType.Move. Any boss whose getBasicType() is BossType.Normal gets WinType.Anime, and everything else gets None. That check looks inverted: the staged animation, which repositions the boss and hero, defeats the hero and kills other bosses, is meant for actual bosses. So the branch should test BossType.Boss. I'll still look at the BossType enum to confirm the intended member. Index 0x3a keeps priority because it is checked first.

startAnime deletes units from G2 and G5 and collects G3 to kill other bosses. The new UnitGroup enum names these lists Hero, Monster, Bullet, Boss, Ship, Resource and so on. Every bullet lives in Bullet regardless of side, so I'll use Bullet, Resource and Boss, matching the hero win, fail and die states. The foreach casts every entry to Boss, and that only holds if the list really is the boss list. Using Boss, not a broader enemy group, keeps that cast valid.

The skill-box calls use BossWin and HeroRetransform. SkillBoxOption is now built from counter-stepped pairs, so hiding and showing have to balance. Here that means HideOperation when the animation starts and ShowOperation in the matching teardown. A single combined flag would not undo cleanly.

A test should cover three cases. A Boss-type boss win should yield WinType.Anime. Starting it should empty the bullet and resource lists and leave only this boss alive. After teardown, the operation visibility should be back where it started and uiExtraNode should be visible again.